The networked lobby screen has small readability problems that make it harder to maintain than it should be. LoadContent fetches the game's ContentManager into a local variable and never uses it. The disconnect and leave-session paths create throwaway locals only to pass them straight on. The Vector2 that holds the on-screen text position is named "message", which reads like a string. I want this tidied so the names say what they hold and the dead code is gone, with no change in behaviour.

In LoadContent the screen reads ScreenManager.Game.Content into a local called content, and nothing ever uses it. The method body is otherwise empty. In the update path, when the session is gone or has ended, the code builds a MessageBoxScreen into a local named dis and passes it to Functions.GoToMainMenu. When a non-host gamer leaves, it copies gamer.SignedInGamer.PlayerIndex into a local i before calling NetworkSessionComponent.LeaveSession. None of these locals is read again, so I can inline each one and the calls receive the same values in the same order. The draw method names a Vector2 "message", then copies it into pos before drawing "press [A] when ready". A name like that suggests a string, so I'm renaming it messagePosition. One other screen being cleaned up in the same pass is switching to message and messagePosition for exactly this pairing, so this keeps them consistent.

I'm leaving the odd disconnect condition alone, the one that mixes IsHost == false with networkSession == null. This is a readability pass, not a logic change, and rewriting that condition would change when the disconnect message appears. It deserves its own look later.

LoadContent stays as an empty override rather than being deleted. That leaves the override point in place and doesn't change what the base class does. Nothing should change at runtime. The disconnect message text, the player index passed to LeaveSession, and the text position and outline parameters all stay exactly as they are. A check only needs to confirm that the project builds, that the lobby still shows "press [A] when ready" in the same place once at least two gamers are present, and that a dropped session still returns to the main menu with "you have been disconnected".